When a sign-in error brings up the retry popup in the intro scene, pressing Retry does not reload the device user's profile. It should reload the profile and log in to the server again, so that a player whose sign-in failed reaches the lobby once the server answers.

Right now the scene wires LoginErrorRetryBtn to IntroMode's OnErrorConfirmBtnClick. The comment says this is because LoginErrorUI's own handler "only reloads the profile, which signs nobody in". In practice, going through IntroMode restarts the intro, so the player sees the terms again instead of a retried login. What the player needs is the profile reload, which goes through IntroMode.OnLoadUserInfoAgain and logs in to the server again. I'm wiring the button to LoginErrorUI's OnErrorConfirmBtnClick and rewriting the comment to match. The quit button stays on LoginErrorUI's cancel handler.

This also relies on RankManager returning right after it reports a LoadUserInfoError through ServerErrorHandle. Without that early return, the failed reply would probably fall through into parsing. The test should cover both failures. First, a dead server: after accepting the terms and clicking the login button, the popup shows the LoginErrorUI buttons and no error. Once a server is up, Retry lands in the lobby. Second, a failed native login, where Retry also reaches the lobby.